Wrap copies the payload to a fixed offset of 4 instead of placing it right after the header. If the header length is anything but 4, the frame has a gap or spills into the trailer. The payload should always start where the header ends.

Wrap works out the total frame size as HeaderLength plus the data length plus TrailerLength. It writes MAGIC and a three-byte big-endian length into bytes 0 to 3, copies the data in starting at index 4, and puts the Xor checksum in the last byte. The packet size follows HeaderLength, but the copy offset does not. If HeaderLength is larger than 4, the data lands too early, leaving zero bytes between the end of the payload and the checksum slot. If HeaderLength is smaller than 4, it can even overflow the array if the trailer is short. I will copy at HeaderLength so the offset matches the size calculation.

I am also renaming the local result to length, since it holds the frame length and not a result. The header byte writes stay the same. A test should wrap a known payload and check that it starts at HeaderLength. It should also check that the encoded length bytes equal the array length and that the last byte is the checksum. An empty payload is an edge case worth adding.